The guild create/edit form gives no loading feedback while an edit or a membership change is being sent to the server. The user can keep tapping, and submit again, while the request is in flight. When the user comes back to this form, or to the guild hub, from another menu, a loading lock taken earlier can still be held, leaving the screen unresponsive. The wanted outcome: show the loading indicator and block input while these requests run, release it when the response arrives whether it succeeded or failed, and always release it when returning to either screen.

Right now the edit path under IsEditMode builds the level, rating and private flag and sends the request without any loading indicator. changeMembershipCallback does the same after a Confirm answer. EditGuildCallBack handles the response but never unlocks anything. OnFocusIn already has a comment saying it releases a lock taken before another menu was pushed, yet nothing after base.OnFocusIn releases it. I'll use the global dispatcher's throbber show/hide events instead of a per-menu flag, so the existing throbber handles both the visual and the input blocking.

I show the throbber at the start of the edit branch and inside the Confirm branch of the membership popup, and only there. A cancelled popup and create mode don't take the lock. EditGuildCallBack hides the throbber before it checks obj.Result, so a failure leaves the form open and usable, which matches its comment. Hide goes in OnFocusIn as a safety net. The guild hub's OnFocusIn gets the same call, because its comment promises the same release. One open question: create mode doesn't show the throbber here, so extra hides are probably harmless, but that needs a look. Tests should check that the throbber is shown after an edit submit or a confirmed membership change, hidden after both success and failure responses, and hidden on focus return.